The installation tests do not yet pin down several behaviours we rely on. A wireless sub-master inserted on a named WiDupline network should own that network. Modules inserted on it should be managed there and should appear in the sub-master's routing tree under the parent chosen for them. Deleting them should undo all of this. Every insert, update or delete should mark the configuration as needing a save. Modules should come out of the factory with the part number they were asked for, even when their class name differs, and the Modbus port modules should be sub-masters of the matching Modbus family. These need regression coverage.

The installation test class already has a `StartedInstallation` helper and a `NewFunction` helper. Its last test covers event subscription and cleans up with `UnSubscribe`. Nothing in it exercises network ownership, routing, save tracking or the factory's part-number mapping. These behaviours cut across several subsystems, so a regression in any one of them would probably go unnoticed until someone saw it in the tool. I want them asserted through the installation's public operations, not through internals.

For the sub-master case I build an SH2WBU230N as an `IModuleSubMasterBase`, a wireless SHE5XWLS4 and a B4X_LS4_U switch module. I insert all three with an `ActivityAdditionalInfo` that names "NetworkWireless_7" and `NetworkFamilies.WiDupline`. The wireless module also gets `WirelessParentId` set to the sub-master's `UId`. Then I check several things. `NetRepos.GetNetwork` should return a network whose `SubMaster` is that same instance. The sub-master's `OwnedNetwork` should be the requested name. `Manages` should be true for both modules. For the routing tree I ask `RouteManager.Instance` through `TokenFactory.GetTreeAsListRequest` and cast the answer to `GetTreeAsListResponse`. That queries the tree the way other callers do, not by reaching into its structure. The node for the module must have the sub-master as its `ParentId`.

The reverse path matters as much as insertion. After deleting the wireless module, the network must no longer manage it and its node must be gone from a freshly requested tree list. I then delete the switch module and finally the sub-master. Once the owner is gone the network should disappear, so `GetNetwork` returns null. I delete in that order so the last step shows the network going away when its owning sub-master is removed. Deleting the sub-master while modules remain is a separate question that I am not settling here.

For save tracking I reset `ConfigurationModel.Instance.SetIsChanged(false)` before each of insert, update and delete. After each one I record `NeedToBeSaved()` in a list, then compare the whole list to three trues. Separate asserts would stop at the first failure. Comparing the list once shows in a single run which operations fail to flag a change. The update call passes null and two false flags. That is the plainest update, and it should still count as a change. Resetting before each step matters, or an earlier true would mask a later operation that never sets the flag.

The factory test covers two points. First, asking for "SBP2DI48524" must give a module whose `PartNumber` is exactly that string, even though its class is named PNSB2DI48524. I note that in a comment so the odd pair does not look like a typo. Second, RS485COM2SLAVE and TCPIPMASTERDCT must be assignable to `IModuleSubMaster`, with `NetFamily` equal to `ModbusRTU` and `ModbusTCP` respectively. I compare the two families as a tuple so one failure message shows both.

The file needs usings for `Model.Configurations`, `Model.Installation`, the WiDup `RoutingTrees` namespace and its `Tokens.Responses` namespace. The object-type catalogue side, meaning part numbers on catalogue roots and signal builders, gets its own test class. That keeps this file to behaviour seen through the installation and the factory.